The test classes in the iOS Yandex MapKit test suite have header comments that start with labels such as "J2:" or "J4 and J5:". The labels don't explain anything to a reader. The comments should just say in plain words what each class covers, so the suite can be read on its own terms.

Each test class has a short header comment. FrameMovesMapTests, MapMovesFrameTests, PinTests, MapInputTests and UserLocationTests each carry a "J" number before their description. LoadModuleTests in the neighbouring test file carries "J1:". The numbers point to some outside numbering the reader would have to know. The words after the colon already describe what the class covers, so the prefix adds nothing. I'll drop the prefix and keep the description. The exception is PinTests: "J4 and J5: pins." would shrink to just "Pins.", so I'll write "Pins and their location." to carry a bit more meaning.

This only changes comments, so no behaviour changes and no test needs to pin anything down. Both test files need the same treatment so no stray "J1" is left behind. I'll probably also search the project for any other comment that still uses these labels.